The GeoTIFF reading routine works, but its variable names say the opposite of what they hold. WIDTH holds the row count and HEIGHT the column count. minY holds the model X and minX the model Y. "latitude" walks X and "longitude" walks Y. Comments have to warn readers about the swap, and every later use must be read backwards, which makes the code easy to break when edited. Please make the names match their meaning throughout the routine. The point cloud, world file, output image size and resampled bitmap must stay exactly the same.

Right now the routine reads IMAGELENGTH into WIDTH and IMAGEWIDTH into HEIGHT. It takes the tie point's model X at byte offset 24 into minY and the model Y at offset 32 into minX. It then builds originx from minX plus half of res_y, so originx is really a Y value, and originy from minY plus half of res_x, so originy is really an X value. The sampling loop has the same swap. The outer index runs to HEIGHT (the columns) and steps "latitude" along X. The inner index runs to WIDTH (the rows) and steps "longitude" down Y. GetElevationAtLatLon is called as (longitude, latitude), which in real terms is (Y, X). Each stored point is (latitude, longitude, elevation), which is (X, Y, z). Parts of the explanatory comments exist only to say the names are backwards.

The output is correct because each swap cancels the next one. That is why I want to rename and not change any logic. The goal is to put every value under its true name and reorder each use so the value passed in every position stays the same. HEIGHT becomes IMAGELENGTH and WIDTH becomes IMAGEWIDTH. minX takes offset 24 and minY offset 32. originx pairs with minX and res_x, and originy with minY and res_y. longitude starts from originx and latitude from originy. The outer loop runs to WIDTH and moves longitude by res_x. The inner loop runs to HEIGHT and moves latitude by res_y. The elevation call becomes (latitude, longitude), which still passes Y then X. The stored row becomes (longitude, latitude, z), which is still X, Y, z. I could have kept the names and only improved the comments, but that leaves the trap in place. Renaming one side only would silently transpose the image.

The export path has to follow the same rule. SIZEX is derived from WIDTH and SIZEY from HEIGHT, which still means columns and rows. ICORNER becomes {minX, minY, 0}, and the world file writes minX before minY. Both keep the X then Y order they already had. ReadRGBAImage takes (WIDTH, HEIGHT), stepsx is WIDTH / SIZEX and stepsy is HEIGHT / SIZEY, and getSample receives WIDTH, HEIGHT. Each of these is the same column and row value as before under the corrected name. The example in the extent comment should say WIDTH 2000, since it describes a column count. RAW and COL still take SIZEX and SIZEY unchanged. Their own names are unclear, but they sit outside this cleanup and probably get read elsewhere, so I leave them alone.

The main risk is a missed spot, where one use keeps the old meaning. On a square image with equal pixel sizes that error would not show, because rows and columns coincide. So I check every use against a non-square raster with different X and Y resolutions, and I confirm the sign of res_y stays negated after the rename.

These names are probably all local to the method. It is still worth searching the surrounding code for any other reference to originx, originy, minX or minY in this class before assuming that.

A test should run a small non-square GeoTIFF with unequal res_x and res_y through the routine. It should compare the results against known output: the ordering and values of COORDPTS, the six world-file lines, the ICORNER values, PXSIZEO and PYSIZEO, and the dimensions and sampled pixels of the rescaled bitmap. Any transposition from an incomplete rename would show up as swapped extents or a rotated image.